The record classes in the DB adapter have two dirty flags, but only one of them says what it tracks. The engineering-data flag is called plain `_isDirty`, which reads like the overall state that `IsDirty()` reports. The internal setter is also misspelled as "Enigneering". Please make these names say what they mean, so readers and callers don't mistake one flag for the other.

In ProjectRecord2, `_isDirty` is set to true in the constructor and whenever project data is stored. It is cleared only in `InternalSetEnigneeringData`. `IsDirty()` returns `_isDirty || _isCustomAttributesDirty`, so the overall state uses the same word as one of its parts. Someone reading `_isDirty = false` could easily think the whole record is clean. TopologyRecord2 and the DTM record have the same pattern and even carry comments explaining that `_isDirty` means engineering data. I'd rather put that meaning in the name `_isEngineeringDataDirty` and drop the explanatory comments. I'll keep `IsDirty()` as it is, because it really is the combined answer and callers already rely on it.

While I'm here I'll fix the spelling: `InternalSetEnigneeringData` becomes `InternalSetEngineeringData`, along with `SetEnigneeringDataOnLoad` and `GetEnigneeringDataForSave` in the other record. ProjectRecord2's setter is public, so every caller of the old name has to be updated, probably in the database loading code. That code still needs a look, and so do any tests that use the old names. Behaviour must not change. A test should check that a new record is dirty, that loading engineering data clears only that flag, and that a pending custom-attributes change still makes `IsDirty()` return true.